Passwords are stored as an unsalted MD5 digest, so two accounts with the same password end up with identical stored values. New and changed passwords should instead be stored with a per-user salted hash, so the same password never produces the same stored value twice. Existing accounts must keep working: a user whose password is still in the old form should log in as before, and their stored password should move to the new form at that login, without a forced reset or bulk migration.

Today the account repository hashes with MD5 through GetMd5HashWithMySecurityAlgo in three places. Registration and password change store that digest in PassWordHash. Login computes the same digest and compares it to the stored value with a case-insensitive StringComparer. Because there is no salt, equal passwords give equal stored strings. Rather than build my own salting on top of the MD5 helper, I will use ASP.NET Core Identity's PasswordHasher<TblUser>. It handles salt, iteration count and a format marker, and its verify method can tell whether a hash needs rehashing. One instance held as a field is enough, since it keeps no per-user state.

Registration calls HashPassword with null because the TblUser does not exist yet. The default hasher probably ignores the user argument, but that is worth a quick check. Password change passes the loaded user. Login has to accept both formats, so I keep the MD5 comparison and run it first. If it matches, the password is legacy: I replace PassWordHash with a fresh salted hash and call SaveChanges before returning the success response. Otherwise I call VerifyHashedPassword and treat anything other than Failed as a match, so SuccessRehashNeeded still logs in. A stored MD5 hex string passed to VerifyHashedPassword probably just fails rather than throws, since the MD5 check runs first anyway. The MD5 helper must therefore stay, for login only.

Tests should check that after registration neither stored hash equals the MD5 of the password, and that two users with the same password get different hashes. They should also set a user's hash directly to that MD5 value, confirm login succeeds, confirm the stored value has changed, and confirm a second login still succeeds against the upgraded hash.